Grid rows cannot carry their own colours today, and there is no easy way to read or set a row's main text. Users want per-row back and fore colours, alternating back colours on every second row set once for the whole grid, and a simple row value that a tree column displays.

The row class currently exposes its owning Grid and its Cells, and nothing more. The view's cell colour lookup only knows the cell's, the column's and the view's colours. To get per-row colouring, the row needs a colour pair whose empty colours mean "no preference". The view can then check the row first and fall back to the grid's DefaultRow. An AlternateColor on the row serves that DefaultRow, so striping is set in one place rather than on every row. ColorStyle is get-only: callers change the pair's colours in place, and the row never holds null.

I also want a Value that maps to the first cell, because the tree column paints the first cell's text. The getter returns an empty string when the row has no cells. The setter adds a cell in that case, but it still needs a look whether the nxGridCell constructor taking the owner and a value exists as I expect. Tests should pin three things: Value round-trips on a row with no cells, empty colours fall through to the column's, and odd rows pick up AlternateColor only when the row's own back colour is empty.